The hurt script does not compile. Its type-lookup loop calls GetValues on HurtType.Undefined as though it were an extension method. Other scripts probably also write names such as Hurt.Book, Hurt.Fall, Hurt.Somethingisgood, Hurt.Somethingisclose and Hurt.HurtCategory.Energy, which Hurt does not provide. These references need to resolve so the hurt system builds again.

The loop that maps a hurt back to its named type filters out the category bits with damageTypes. It then walks every HurtType and returns the first one whose type bits match. It gets that list with HurtType.Undefined.GetValues<HurtType>(), but SystemExtensions.GetValues takes the value as a plain parameter, not a `this` parameter, so extension syntax does not bind. I call it statically as SystemExtensions.GetValues<HurtType>(HurtType.Undefined). The argument only names the enum type, so the iteration order and behaviour stay the same. Making the helper a real extension method would also work, but that changes another file's API.

The other problem is probably callers treating Hurt as a namespace for hurt names. I add const aliases on Hurt for Book, Fall, Somethingisgood and Somethingisclose, each equal to the HurtType member of the same name. I also add a nested HurtCategory that inherits the top-level one, so its consts such as Energy, MapReset and Fire are reachable through Hurt. Inside Hurt, the bare name HurtCategory would refer to the nested class itself, so the base class must be written as global::HurtCategory. A test should pin that each alias equals its HurtType value. It should also check that Hurt.HurtCategory.Fire equals HurtType.Burn, and that the lookup still returns a named type whose low bits match.